When a postal vote request is linked to a member by hand in the election screen (ucEleccion), the member's request state does not follow the manual validation the request is meant to wait for. The request has its own state: 1 when it is signed correctly in time, 2 while it waits, 3 when someone validates it by hand, and 10 when it is rejected. Each participant's request state, and whether they have a correct postal vote request, should come only from those states. A request waiting at 2 must not count as correct, even with forced digital verification; 1 and 3 count as correct; 10 does not. A participant who asked for an in-person postal vote still counts as correct.

Today `participanteselecciones.CalculaEstado` takes four arguments: the in-person flag, the electronic request id, the request's `Estado`, and a fourth boolean. With state 2, that boolean alone decides between `SolicitudFirmadaPendiente` and `SolicitudFirmadaCorrecta`, and state 10 gives `SolicitadaVotoDigital`. The fourth argument is probably fed from `VerificacionDigitalForzada` or a similar verification flag. The effect is that a request the operator attaches by hand, which is stored at state 2 with the forced flag set, already counts as a correct signed request. It never waits for the manual check. It is also unclear to me that a hand validation to 3 is treated as correct for a non-in-person request, because the current tests never check that case.

I want the request's own `Estado` to be the only source of truth. So I drop the boolean from `CalculaEstado`. State 1 and state 3 both map to `SolicitudFirmadaCorrecta`, state 2 maps to `SolicitudFirmadaPendiente`, and 10 stays `SolicitadaVotoDigital`. The in-person case and the no-request case stay as they are. I could instead keep the flag and add a special case for 3. But that would leave two paths to "correct" that can disagree, and the forced flag is exactly what lets an unvalidated request slip through. `SolicitudVotoPorCorreoCorrecta` should derive from the computed state, plus the in-person flag, which makes it true on its own.

Every caller of `CalculaEstado` has to lose the fourth argument. That probably includes the `EstadoSolicitudVotoDigital` extension property and whatever ucEleccion uses. I also need to check that `RefrescaExtensiones` recomputes both `EstadoSolicitudVotoDigital` and `SolicitudVotoPorCorreoCorrecta` from the linked `solicitudesvotosporcorreo`. Otherwise, once an operator changes the state to 3 or 10, the participant would keep showing the old answer. Any grid or report that read the forced flag as meaning "correct" needs a look.

The tests should fix the mapping for each state: nothing at all, in-person, 1, 3, 2 and 10. There should also be a scenario test on a real object. It starts with a participant whose linked request is at state 2 with `VerificacionDigitalForzada` true. That participant must be pending and not correct. After setting the request to 10 and calling `RefrescaExtensiones`, it must still not be correct. After setting it to 3 and refreshing, it must be correct. A bare participant with `SolicitudVotoPresencial` set must report a correct postal vote request.